Callers that align text inside a rectangle must always pass an offset to the horizontal and vertical text-position helpers, even when they want none. New text drawing code needs to call them without an offset, and every call site should not have to spell out zero.

UpdateDrawTextXpos and UpdateDrawTextYpos take a ref position, the Graphics, an alignment, the text's length or height, a rectangle and an int offSet, and they adjust the position per alignment case. Right now offSet is required, so any caller with no margin to add has to pass a literal zero. Newer drawing code, probably including the text-shape painting, wants plain alignment inside the selection rectangle, and forcing a zero there is noise.

I'm giving offSet a default of 0 in both methods rather than adding overloads. An overload would duplicate the signature and could drift from the main method, while a default keeps one body and leaves existing call sites that pass an offset working unchanged. A test should pin down two things: a call without an offset gives the same position as passing 0 for each alignment, and explicit offsets still give the results they give today.